The try counter is wrong: a single failed attempt on spikes or the laser counts as two tries, so the win message reports too many (three instead of two after one failure). Also, once the level is won, number keys still switch drawers, and resetting after a win brings the green drawer back but leaves the key labels in whatever colours they had. The counter should be accurate, input should stop after a win, and a reset should restore the initial look.

Right now the ball's OnCollisionEnter2D (layer 11) and OnTriggerEnter2D (layer 16) both do tries++ before publishing a ResetEvent. Starting a run apparently counts a try already, so a failure counts the same attempt twice: the spikes test expects 2 after one start, and the laser expects 4 after two. The fix is to drop the increments in the ball and let the start be the only place that counts. Then one failed start gives 1, two give 2, and "Level passed in 2 tries!" is correct for fail-then-win. I prefer this to skipping the count on start, because a successful run has to count too.

In GameController, the win handler sets levelWon and hides the red and blue drawers, but key handling probably still runs on isInGame. So I clear isInGame on win and set it again in LevelReset's levelWon branch. That same branch restores the drawers, so it should also set green's label to Color.green and red and blue to white. Otherwise a highlight from before the win carries over. The tests need to pin down the new try counts, that "key 3" after a win leaves RedDrawer absent and the win text unchanged, and that after a reset the Green label is green and Blue is white.